The command object held by each queued backup item exposes its data through accessors named only ea(), eb() and ed(). In the backup queue, these stand for the request arguments that identify a backup set, the data source whose id is matched when a set is removed, and the error recorded when processing fails. The names say nothing, so it is easy to read or use the wrong one. The command's members should have names that say what they return, and every caller should use them. Queue behaviour must stay exactly as it is.

In the queue, the command object of a queued item serves three purposes. When a new set is registered through ConfigureNewBackupSet, and in the status-changed handler, the command's ea() is the key passed to FindItem. BackupSetProcessed compares item.Command.ea() against the BaseCommandArgs it is given, and it returns early while any matching item is not yet Done. The removal loop does an ordinal comparison of eb().GetDataId() against the requested backupSetId. On an Error status, the handler sends ed() to StartingBackupSetProcessed. So ea() is the request, eb() is the source, and ed() is the error. I plan to rename them GetRequest(), Source and GetError. Source reads naturally as a property because it is only dereferenced. The other two keep the call form that callers already use.

I could keep the short names and add comments at each call site. That leaves every other user of the command type just as hard to read, though, and the comments can drift out of date. Renaming the members on the command class itself fixes every caller at once. Other files that call ea, eb or ed on this type also need updating, and I still need to check where those are. If the type is shared with other command kinds, such as restore commands, their callers have to move to the new names too.

Nothing here should change behaviour. The registration order stays the same, because engine callbacks are ignored until FindItem can resolve the key. Removal still uses an ordinal, first-match-only comparison. The Warning status is still reported as a cancellation. A test should check that a set registered with a request is found by the status handler through that same request. It should also check that removal by data id stays case-sensitive and removes only the first match, and that an Error item passes its command's error to the listener.